The local names in addGroupPrimitive don't say what they mean. `b` holds the number of vertices per primitive (2, or 3 for type 3, 4 for type 4), and `g` is the index of the last 32767-sized chunk. Anyone reading the arraycopy offsets has to work this out. I'd like both renamed so the chunking and stride logic reads clearly. Behaviour must stay exactly the same.

Right now addGroupPrimitive sets `b` to 2 and raises it to 3 or 4 for types 3 and 4. The loop runs `i` from 0 through `g = n/32767`. The last pass takes `n%32767` primitives and every other pass takes 32767. Vertex offsets are scaled by `b*3` and texture-coordinate offsets by `b*2`, so `b` is plainly vertices per primitive and `g` is the index of the final chunk. I'll rename them to `verts` and `last`. That's a pure rename: the conditions, the `i<=last` bound, the `k*verts*3` and `j*verts*3` arithmetic, and the colour copy indexed by `k` all stay as they are. I won't touch loop structure or the odd case where n is an exact multiple of 32767 and the last chunk is empty, since this is a readability pass only.

This sits alongside similar clarity renames elsewhere, like `i3` becoming `ret` and `gg` becoming `group`. A test should check that the primitives built for n=70000 still have sizes 32767, 32767 and 4466, with identical vertex and texcoord contents.